The Pareto chart always draws the cumulative percentage line and its circle markers, even when a user only wants the bars. Users need to be able to hide the cumulative line while still getting the bars and, when enabled, the cumulative percentage values.

In the loop over Pareto classes, each pass adds the class's percentage of mivvalDtSumaTotal to the running percentage lvdt and computes lioPointFin from lioParetoClase.ivvalPx. It then adds a DrLine from lioPointIni to lioPointFin to mcoDrShapes, using ioPenLineaAcumulada. When ivblnMostrarValoresPorcLineaAcumulada is off, it also adds a circular DrPoint. Nothing in that path checks whether the line should be shown, so it is always drawn. I plan to use a boolean, ivblnMostrarLineaAcumulada, and wrap only the DrLine and DrPoint creation in it. It probably needs declaring with a default of true, so existing charts look the same; I still need to check that.

The running lvdt and the assignment lioPointIni = lioPointFin have to stay outside the guard. The later block under ivblnMostrarValoresPorcLineaAcumulada probably depends on those positions, and percentage labels should still show with the line hidden. A test should check that with the flag off, no DrLine or circle DrPoint is added for the cumulative series. With it on, the output should match the current behaviour.